The ASAP3 server refers to its calibration table, its communication lines and its static-table fields by its own names, and the shared enumerations do not know those names. The names need to resolve to the existing codes, so the server can use the common code without its own translation layer.

Today the module's enumerations already carry aliases for other tools. Lrn, Ecf and software map onto calibration kinds. [Nothing] and HighSpeed both map to CAN_LINE_CODE, and IDEFI maps to K_LINE_CODE. The static-table enumeration has names such as STATIC_TABLE_VAR and FactoryNameInDb. The server's names (Asap3, K, RS232, TCP, AGENT, CANBUSISOFD, StaticTableIndex, Factory) are not among them, so a name-based lookup probably fails for them. My fix is to add them as aliases of existing values, not to add a separate mapping table. That way the underlying codes do not change, and any code that parses these enums by name picks the new names up unchanged.

The line aliases are the delicate part. RS232, TCP, AGENT and CANBUSISOFD map to CAN, K, Ethernet and ISO CAN FD because they follow VallaLin's line list by position, not by meaning. I say so in a comment. Aliases share values, so turning a value back into a name is ambiguous. The existing aliases already have this problem, but I should still check whether any caller relies on ToString. A test should check that each new name parses to its intended code and that the existing names still resolve as before.